The enemy builder on the server is harder to read than it should be. It spells out full namespace paths for the server network manager, the zone type and the transform syncer, even though the rest of the file uses short names. The comment next to the proximity-activation component also seems to misstate why the server network manager is passed in. I want the file tidied so the names read consistently and the comment matches what that component actually does with the manager. Behaviour must not change.

Right now EnemyBuilder stores and takes a VikingEngine.Network.Manager.NetworkManagerServer written out in full. The constructor's zone parameter is written as GameShared.EnemyZone, even though GameShared is already imported and the field is plain EnemyZone. The transform syncer is also added with its full VikingEngine.Network.Components path, although that namespace is already imported and the sprite and collider syncers use short names. None of this is wrong, but it is noisy and uneven.

The fix is to import VikingEngine.Network.Manager and use the short names throughout. I could instead add a type alias for the manager, but a plain using directive matches how the other namespaces in the file are brought in. I need to make sure the new import causes no ambiguity. If some other imported namespace, or Server.Builders itself, has a type called NetworkManagerServer, TransformSyncer or EnemyZone, the short name would either fail to compile or bind to the wrong type. A build will show this, so I'll build and confirm nothing resolves differently.

The comment above the OnlyActiveWhileNearPlayer registration says the manager is passed so the enemy can check distance to connected players. I believe the component really uses the manager to sync the enemy to clients when it switches between active and inactive. Before I rewrite the comment I'll read OnlyActiveWhileNearPlayer again to confirm that, so the new wording describes the real use. There is no behaviour change, so no new test is needed. Existing enemy spawning and syncing should work exactly as before, and a clean build with unchanged runtime behaviour is enough check.